The upper-bar controller's handler for the experience-range reply is named as if it dealt with bets, yet it only fills the level bar from the player's experience. The documentation on the method that requests the range also has to explain the mismatch. The handler should be named after the event it handles, and the nearby comment should read naturally. This makes the level-bar flow easier to follow and avoids confusion with the real bet logic. Behaviour must not change: the bar fills as before, and subscribing and unsubscribing stay paired.

In OnEnable the controller subscribes a private method, OnReturnMinMaxBet, to the SlotUpperBarEvent.OnReturnMinMaxExp event. It unsubscribes the same method in OnDisable. The method works out the fill from tEvent.minExp, tEvent.maxExp and the user's slotExp. It never touches a bet, so "Bet" in its name is simply wrong. The doc comment on SetLevelBar shows the cost: it has to say the answer arrives "through OnReturnMinMaxExp to OnReturnMinMaxBet", which reads like two different things.

I'm renaming the method to match the event type. The other option would be to rename the event toward some shared name, but the event type is probably raised by other code. The method is private, so renaming it stays inside this class and needs no change elsewhere. The request that SetLevelBar queues, SlotUpperBarEvent.OnGetMinMaxBet, also carries "Bet". I'm leaving it alone because renaming an event type reaches beyond this class. The SetLevelBar comment gets rewritten to say the reply arrives as the event of that name and goes to the method of the same name.

The edge case that matters is the listener pairing. AddListener and RemoveListener must both get the renamed method. If only one changed, the code would not compile while the old name is gone. A half-done rename could also leave a stale subscription after disable. Since the method is private, nothing in C# can name it from outside the class. Still, I'll search the project for the old name in case anything refers to it by string, such as SendMessage or reflection. A test should enable the controller, raise OnReturnMinMaxExp with a valid min and max range, and check that the fill matches the documented example. It should then disable the controller, raise the event again, and confirm the handler no longer runs.